Reading the default summary properties (author, comments, keywords, subject, title) through the SolidWorks Document Manager needs reworking. The code has to keep working as the Document Manager interfaces move to newer versions, and callers still expect empty strings rather than nulls.

Today GetDocumentDefaultPropertiesFromDocMan fills SWDefaultProperties by calling doc.get_SummaryInfo once per field, passing the matching SwDmSummInfoField value, and falls back to an empty string when the result is null. The method then closes the document if closeDocument is set. Other parts of the project are moving to newer Document Manager interfaces, for example ISwDMConfiguration9 and ISwDMDocument11 for previews. So I want this reader to use the document's direct Author, Comments, Keywords, Subject and Title properties instead of the indexed summary-info accessor.

I keep the null-coalescing to "" on each field, because downstream code probably relies on non-null strings. The closeDocument handling stays as it is. I still need to check that these properties really exist on ISwDMDocument in the referenced library version, and that they return the same values get_SummaryInfo did. A test should open a document with known summary fields and one with blank fields, then assert the exact strings and the empty-string fallbacks.